Tag lookup misses tags that are clearly in the text. A bare tag such as "%Client%" is not found when a later tag with a value follows it, as in "%Client% then %Project=Apollo%". And when a longer tag name that begins the same way comes first, as in "%ClientName=Zeus% %Client=Acme%", the real "%Client=Acme%" is never found. In both cases the check reports the tag as absent, so its value is lost. I want UsedIn to find the tag itself wherever it appears, and to report a bare tag as present with an empty value.

Today UsedIn finds the first case-insensitive "start+TagName" and then looks for the first equals delimiter anywhere after it. If there is none, the value is taken to start right after the tag name. If there is one, the text between the tag start and that equals is trimmed and compared with TagName, and a mismatch returns false at once. That causes both failures. For a bare "%Client%" followed by "%Project=Apollo%", the equals belongs to Project, so the compared text is "Client% then %Project" and the check fails. For "%ClientName=Zeus%", the compared text is "ClientName", and the method gives up without looking at the real "%Client=Acme%" further on.

I'll also look for the first end delimiter after the name. If it comes before the first equals, or there is no equals at all, the tag is bare, and the name ends at that end delimiter (or after TagName when no end delimiter exists). Otherwise the name ends at the equals. I compare the trimmed name against TagName as before. On a mismatch, instead of returning false, I call UsedIn again on the text from one character past the match start. The text shrinks on each call, so the recursion ends. It is simpler than threading a search offset through the rest of the method, and the value it sets comes from the remaining text. A loop would also work, but the recursion keeps the later value-capturing code untouched. For a bare tag I set eqIndex to the name end minus the equals length, so that the unchanged extraction after it sees an empty value up to the end delimiter. The comment about an end delimiter at index 0 and the rest of the extraction stay as they are. The doc comment needs updating to describe bare tags giving "" and longer names being passed over.

A test should pin down three cases, using "%", "=" and "%" as delimiters. "Hello %Client% bye" gives "". "%Client% then %Project=Apollo%" gives "". "%ClientName=Zeus% %Client=Acme%" gives "Acme". Each must also return true.